Diagram data for workflow steps and paths cannot record that an outline colour or label colour was never given. A missing value looks the same as a real colour. These colours should be optional so the diagram view can tell when one is absent and fall back to black.

Right now the step model types OutlineColor and LabelColor as plain Color, and the path model does the same for LabelColor. A Color struct always holds a value, so a diagram that leaves these out ends up with the default Color. Nothing downstream can then tell "not specified" apart from a colour that was actually given. The fill Color on steps and LineColor on paths stay required. I'm only changing the label and outline colours to Color?, and I'm adding a comment that the diagram view falls back to black when one is missing. The alternative would be a sentinel such as Color.Empty, but a nullable type makes the absence explicit and the compiler will flag every reader that needs updating.

Every consumer now has to handle null. That means the diagram view's rendering and probably the deserialization code, which still needs a look. The existing test that compares step.OutlineColor must read .Value. Tests should cover two cases: when the colour is present it round-trips exactly, and when it is absent it comes out as null rather than a default colour.